Scenery sometimes spawns overlapping the road or other scenery, and some off-screen roads are not recycled. Collision checks against pooled objects return wrong results when those objects are inactive. Scenery placement should respect road and scenery bounds, and every expired road should get recycled.

The recycle loop in MapMgr walks the road list by index and calls Recycle(r), which probably removes the road from m_listCurrentRoads. The index then still advances, so the element that slides into the freed slot is skipped, and a second expired road next to it stays alive. I need to step i back after each recycle. Walking the list backwards would also work, but decrementing is the smallest change to the existing loop.

The overlap problem comes from bounds. A road taken from m_dicRoadPool is dequeued while still inactive, and its bounds are not updated while it is inactive, so later checks see stale bounds. The fix is to activate it as soon as it is dequeued. MapObjectGenerator has the same issue with the ListGoGrass probe, so it activates the probe around CheckCrash and deactivates it again afterwards. A test should advance the map and assert that newly placed scenery bounds never intersect any current road's bounds or each other.